The sessions list page, like several other page code-behinds, does not compile cleanly because the bare `ListView` in its item-selected handler is probably ambiguous. It should build again, and tapping a session should still clear the row's selection highlight.

`SessionsListPage` turns on the iOS safe area with `On<iOS>().SetUseSafeArea(true)`. That extension probably comes from `Xamarin.Forms.PlatformConfiguration.iOSSpecific`, which likely declares its own `ListView` type for platform-specific settings. With both that namespace and `Xamarin.Forms` imported, the cast `(ListView)sender` in `ListViewSessions_ItemSelected` can probably resolve to either type, and the compiler rejects it. I can't drop the iOSSpecific import, because the safe-area call depends on it. A using alias would work, but many pages share this pattern, so I prefer the explicit `Xamarin.Forms.ListView` cast. It is local and reads the same everywhere, and I am making the same change in the other pages' handlers.

The handler's behaviour doesn't change. It still sets `SelectedItem` to null, so the highlight never sticks. The cast assumes the event's sender is the ListView wired up in XAML. I leave `On<iOS>()` unqualified here, though I should check whether it also needs the full namespace, as some other pages do. To verify, the project must compile, and selecting a session row must leave no row selected afterwards.